The upload code in the client has a few places where a result is awaited into a temporary variable that is immediately returned, and the request object for completing an upload is called `builder` even though it is a plain request instance. This adds noise and misleads readers. Tidy these spots so the code reads directly, while keeping the upload behaviour exactly the same.

In the method that sends the chunks, the awaited result of `UploadAndFinish` goes into `uploadAndFinishResult` and is returned on the next line. The finish step has the same shape in both branches. When `fileKey` is not null, it builds a `CompleteUploadRequest` with `FileKey` and `ResolutionStrategy`, sends it through `PutAsJsonAsync<Node, CompleteUploadRequest>`, stores the reply in `finishResult`, and returns that. Otherwise it stores the result of the bare `PutAsync<Node>` in `completeResult` and returns it. None of these temporaries is logged, checked or reused, so each can become a direct `return await`. I keep `ConfigureAwait(false)` on every call. I also keep the `await` rather than returning the task itself, because these calls run inside an async lambda and a method where exceptions and the cancelled-upload case should behave as they do now. The name `builder` suggests a builder pattern, but the object is a finished request, so I rename it to `completeRequest`.

This is purely cosmetic. Arguments, order of calls and control flow all stay the same, and nothing else in the file needs to change. Existing tests for uploads with and without a file key, and for a cancelled upload returning the default Node, should pass unchanged. No new test is needed.